The cargo compartment row view model is hard to read and maintain. Every property that reads the compartment's identifier, weight, maximum or station first casts pLoadItem to EStructuralItem with a fully qualified name, and often casts the result again to a Measurement of IMassUnit. The notification handler's parameter is also named obj, which says nothing. The code should read cleanly and state only the conversions it really needs, matching the crew row and the parent loader. What the rows show must not change: the rounding, the capping of entries at the compartment maximum, and the refresh on cargo change.

In the cargo compartment row today, CompartmentId, ActualWeight, MaxWeight and Station all reach the data through a chain of casts. Each one casts pLoadItem to global::SelnoTix.Domain.Aircraft.EStructuralItem before reading Specification or calling calculateWeight(). The weight values are then cast again to global::SelnoTix.Utility.ASUnits.Measurement<IMassUnit> before .In(pWeightUnit, -1) is called. The ActualWeight setter does the same when it reads xSpec.MaxCargoWeight to cap an entry that is above the maximum. These casts make each getter a wall of noise and hide the real logic.

pLoadItem probably already exposes Specification and calculateWeight() through its declared type. MaxCargoWeight and the result of calculateWeight() probably already support In(pWeightUnit, -1) without a cast. If so, the casts add nothing at compile time, so I can remove them and the result should be the same. I still need to check the declared types of pLoadItem, calculateWeight and MaxCargoWeight before I trust that. Compile errors after the change would show me where a cast was really needed. The crew row and the Load method on the parent have the same casts (the crew row on pLoadItem, Load on state.Aircraft.Type to IEAircraftType), so I am cleaning those up together for consistency.

Not every cast goes. The cast of Specification to ECargoCompartmentSpecification stays, because MaxCargoWeight belongs to that specific specification type. I keep its (object) hop as it is, in both the setter and MaxWeight. I could also add a typed helper property for the compartment specification, but that is a larger change than a readability cleanup needs, so I am not doing it now. I am renaming the LocalChangeNotified parameter from obj to message. It is unused, so the rename cannot change behavior. The crew row's registration lambda gets the same rename.

Several behaviors must stay exactly as they are. Math.Round with no mode rounds halves to even, so 12.5 displays as 12 and 13.5 displays as 14, as the existing comment says. Entries above MaxCargoWeight in the current unit are still capped, so 1200 against a maximum of 1000 becomes 1000. The setter still does not store the weight itself, and the CargoChanged ordering described in its comment is unchanged. Station still returns Specification.Station.BaseValue.

A test should pin down, in a chosen unit, the values shown for ActualWeight, MaxWeight, CompartmentId and Station. It should check the half-to-even rounding at 12.5 and 13.5. It should check that an entry of 1200 against a 1000 maximum reaches the CargoChanged handlers as the capped value. It should also check that LocalChangeNotified still raises PropertyChanged for ActualWeight and Moment.